The member that gives a column or property definition's position within a table row is called `CxV`. The name says nothing about what it holds, so every row lookup reads as cryptic. It should have a descriptive name, used consistently everywhere rows are indexed, with behavior unchanged.

In the property grid, two spots index a table row by a column's `CxV`. One resolves the reference held in a key column so that related rows can be gathered. The other reads a cell value for a given row index. The same pattern shows up across many other files: timer arrival times, duplicate-value checks, unit property updates, caption lookups and table functions. `CxV` is plainly the slot index of that property within a `TableRow` or property group, and naming it `PropertyIndex` makes this obvious at every call site.

This is a pure rename, so I am not adding an alias or wrapper and not leaving the old name around. Every reader switches to the new name at the same time, which the other files reflect. Callers outside the ones I touch still need checking, since any that keep `CxV` will fail to compile. Any bounds checks, such as `PropertyIndex < row.Count`, keep their exact form. A test only needs to confirm that row lookups return the same cells as before. The build itself enforces completeness.